The web service base class calls `.ToString()` on values that are already strings when it builds log text and exception messages. `instance?.Method?.Name` and `ReflectedType?.FullName` are used this way in the error paths of ExecServiceBase, GetServiceBaseV2, ExecServiceBaseV3 and GetServiceBaseV3. The extra calls are noise, and they make the null-conditional chains harder to read and reason about. I want these redundant conversions gone. Every log line and every thrown exception message must read exactly as it does today, including when the delegate or its reflected type is null.

Every error path in this class puts the name of the delegate's target method into a message. The server-error branches of ExecServiceBase and GetServiceBaseV2 build a "Method = … Code = … Message = …" string and pass it to Log.WriteLog. The catch blocks of GetServiceBaseV2 and GetServiceBaseV3 pass "GetServiceBaseVx - Method = …" to Log.WriteLogErr. The V3 paths log "Message = …" and then throw a new Exception whose message is the full name of the type that reflects the delegate's method. In each case the value comes from `instance?.Method?.Name.ToString()` or `instance?.Method?.ReflectedType?.FullName?.ToString()`.

`MethodInfo.Name` and `Type.FullName` are already strings, so the trailing `.ToString()` does nothing useful. It only makes each expression look as if a conversion happens. In the Name case it also raises a doubt for the reader: the `.ToString()` follows `Name` with a plain dot, not `?.`, so is there a null dereference there? There isn't. A null-conditional short-circuits the whole rest of the chain, so if `instance` or `Method` is null, `.ToString()` is never reached. But the reader has to stop and work that out.

The fix is to drop the call and let the expression end at `Name` or `FullName`. I considered a few other options. I could pull the method name into a local once per method. I could add a small helper that formats "Method = …". I could switch to `nameof` or some other source for the name. Each of these changes more than the problem calls for, and each risks shifting the exact text that whoever reads these logs may rely on. Trimming the expression in place is enough, and it is easy to confirm that it does not change behaviour.

Null handling decides whether this is really a no-op. When `instance` or `Method` is null, both the old and new expressions give null. String interpolation renders a null value as an empty string, so the log text is the same. `Type.FullName` can be null, for example for some generic parameter types. In that case the old `FullName?.ToString()` already gave null, and so does plain `FullName`. `new Exception(null)` therefore gets the same argument as before and produces the same default message. If `Name` or `FullName` is non-null, `string.ToString()` returns the same instance, so nothing changes there either. I also want to keep the `try { … } catch (Exception) { }` wrappers around the WriteLog calls exactly as they are. Their job is to stop a logging failure from hiding the server error that is thrown afterwards, and this cleanup has no bearing on that.

Nothing outside this class needs to change. The other `ToString()` calls, such as `typeof(BaseWebService).ToString()`, are on a `Type` and do real work, so they stay. `response.code` and `response.message` are interpolated directly and were never wrapped. The method signatures and the `thrwoException` handling stay the same, and this change does not need to touch any of it.

A test should pin down that the output is identical. With a normal delegate, the string passed to WriteLog and WriteLogErr should contain the method's name in the same place. The exception thrown from ExecServiceBaseV3 or GetServiceBaseV3 on a server error should have a Message equal to the declaring type's FullName. With a null delegate, the error path should log "Method = " followed by nothing. It should not throw a NullReferenceException while building the message. A fake logger that records its arguments is probably the simplest way to check all of this.